In the loop that collects a character's group chrbnd archives, the local variable is named `enemyBnd`. That name is misleading. The loop gathers group archives for any chrId, including the character's own chrbnd when chrId ends in a digit. The variable should be named for what it holds, so readers aren't misled. Behaviour stays the same.

The loop runs groupID from 0 through 9 inclusive. For each value it asks the root archive at arcIndex for chrDir + headlessId + groupID + ".chrbnd" as a Bnd. When the result is non-null it adds it to chrGroupBndDict under the group digit. The comment above the loop says it can also pick up chrId's own chrbnd. So calling the result `enemyBnd` suggests enemy-only archives, which the code doesn't restrict to. `chrGroupBnd` matches the dictionary it feeds, `chrGroupBndDict`, and says what the value is.

This is a rename of a local only. The lookup path, the 0–9 bounds, the null skip and the dictionary keys all stay as they are. Because the name is scoped to the loop body, nothing outside it has to change. I still want to scan the rest of the method for any other `enemy` wording that might confuse. No new test is needed. Existing coverage of group texture lookup should behave exactly as before.